On the training (LiLian) page, when the preselected card's next session costs more than the player's items and yuanbao can cover, tapping LiLian needs to be pinned down. The player should get the "not enough yuanbao" tip, and no LiLian request should go to the server. The test for this case also builds its own cost table. It should check the costs the game actually ships with, not numbers the test makes up.

The campaign test signs in with card 2 preselected at enemy level 2, with 8 of item 49 and 25 yuanbao. Its setup lambda replaces GameDataMng.GameInfo.LiLianConfig with a hand-built dictionary. In that table, key 2 costs 10 items or 100 yuanbao and key 0 costs 3 or 20. The test then checks that the page shows "LiLian_ItemCostFormat 10". So it proves the display against costs it chose itself, and it never checks what happens when the player taps LiLian.

I want the test to load the real configuration. That means dropping the injected table and keeping only the PRE_LILIAN_CARD_TAG setting in the lambda. The assertion that expects 10 items then checks the shipped costs. It only still holds if the shipped table prices card 2 the same way, which I still need to confirm in the data. The same approach fits the general tests, where SignIn no longer forces an empty "Talents" map and a talent case runs against the shipped TalentCaolian.

The new behaviour the test should pin down: tapping LiLian with 8 items against a cost of 10 shows Tip "LiLian_YuanBaoNotEnough", because the item price can't be met and the yuanbao price is out of reach too. After that tap, game.Count("Method=LiLian") must be 0, so nothing is sent. The later steps that switch to card 1 then still check that a cheaper card uses its items without asking. I still need to confirm in the page code that this path stops before sending the request.